The host code that builds the Menu, Game and Options scenes and runs a player's commands has grown repetitive. Bodies are positioned and given colliders in several slightly different ways. The background tiles repeat that setup by hand. Number parsing is copied into each command. The scene dump sits in a helper that only one command uses. More gameplay tests are coming that lean on this setup, so it should read plainly and stay easy to adjust. The scenes must be built exactly as now, and every command must behave and print exactly as it does today.

Right now the Game scene is assembled by hand-rolled calls. Body takes a name, x, y, width, height and an inScene flag. It places the object, adds a Rigidbody2D and always adds a Collider2D of the given size. Every body in the lines I'm touching sits at x = 0, so the x parameter carries nothing. The background tiles in Backgrounds need a positioned Rigidbody2D but no collider, so they can't use Body and repeat its first half inline. The Multiplier Zone needs a sized collider but no rigidbody, so it builds that half inline through Add<Collider2D>. The same body-or-collider setup appears in three shapes.

I'll split the two concerns. Body keeps only the name, y and inScene, and returns a positioned object with a Rigidbody2D. A small Box helper adds a Collider2D of the given size to any object and returns it. The bird and the barrier then call Body and Box in turn. The background tiles call Body alone, and the zone calls Box on a fresh GameObject, keeping isTrigger, its position at x = -2 and the MultiplierZone script as they are. One alternative is to leave Body whole and add an optional "no collider" flag. That would make the argument list longer for the one case that already reads worst. Another is a separate trigger-builder, which would be a third helper for a single use. Two orthogonal helpers cover every current caller.

The command loop in Do parses floats with the invariant culture in three places: tap, slide and wait. One short helper removes the repetition and keeps the culture choice in one spot, which matters because a locale with a decimal comma would otherwise misread "wait 0.5". Show is used only by the show command, so I'll fold its loop into that case. The output has to stay byte-for-byte the same: the scene line, then each object's name and position, then the quoted text, the slider value, and " (inactive)" when it applies. Add becomes an expression body. I'll also trim the comments on Setup and Do to what isn't obvious from the signatures. I'll also let the restart button be a local, so the LivesCounter and LivesCounterNoAds branches stop spelling control.restartBtn twice.

The camera is the one edge case I have to check. Today the setup moves Main Camera to (0, 0, -10) before adding screenShot, and I'd like to drop that line. Whether that is harmless depends on the engine stub's Camera and on how WorldToViewportPoint uses depth. That still needs a look before I commit to it. If the z offset matters anywhere, the position has to stay. Background tiles now pass through Body with the default inScene = true. That should match their old plain new GameObject("Background") only if that constructor's default also puts the object in the scene. I need to confirm this in the engine's GameObject.

Nothing outside the class calls Body, Show or the old parameter lists, since they are private. Setup(bool noAds) and Do(string) keep their signatures, so the play entry point and the test class's Begin and Do helpers are unaffected.

The tests should pin down that the rebuilt scene behaves as before. Tapping steers the bird by the expected offsets. After fleeing to the left edge the bird's viewport point is where the camera places it, which also exercises the camera question. The barrier pool still clones ten barriers that collide with the bird's box. The Multiplier Zone still fires as a trigger. The existing start-then-restart test must keep passing, and "show" output should stay unchanged.